The diagnostics tool has three reliability problems. Clicking Save writes a placeholder file named KCCDiagnostics.txt before the user has chosen anything, even if they cancel the dialog. When a background step (the bandwidth test or the DirectX diagnostic) fails or throws, the Run, Save and speed-test controls stay disabled, so the app has to be restarted. The automatically written report file is saved before the DirectX step finishes, so it lacks that section. I want nothing written when Save is cancelled, the buttons re-enabled after every run whether it succeeds or fails, and the saved report to include the DirectX output.

In the save handler, `File.WriteAllText(save.FileName, "test")` runs right after `FileName` is set to "KCCDiagnostics.txt" and before `ShowDialog`. A cancelled dialog therefore still leaves a stray "test" file in the working directory. The write belongs inside the `DialogResult.OK` branch, where `save.FileName` is the path the user picked. The `StreamWriter` that follows overwrites that file anyway. I'll keep the placeholder write, but only once the user has accepted.

In the bandwidth and DirectX handlers, `RunWorkerCompleted` casts `args.Result` to bool directly. If `DoWork` threw, accessing `args.Result` throws a `TargetInvocationException` wrapping the worker's exception, so the handler dies before it reaches anything. Even on a clean false result, the re-enable calls sit inside `if (result)`. In both cases `Run_Button`, `SaveFile_Button` and `speedTest_checkBox` stay disabled. I'll compute `result` as `args.Error == null && (bool)args.Result`. Short-circuiting means `Result` is never read when there is an error. The re-enabling moves out of the `if` so it always happens. The console text and progress step stay conditional, because they only make sense on success.

The third worker has the same cast and the same problem with `Run_Button` and `SaveFile_Button`, so it gets the same treatment. Its bigger issue is ordering. `RunWorkerAsync` returns at once, and the `SaveFileDialog`/`File.WriteAllText(strFileName, total)` that follows it runs before the completion handler appends `consoleText` to `total`. The lambda captures `total` by reference, so moving the write into the completion handler, after the append, puts the DirectX section in the file. I considered keeping the write outside and blocking on the worker, but that would freeze the UI thread, which is exactly what the worker exists to avoid. On failure the file should still be written with the sections gathered synchronously, so the write goes outside the `if`. The unused `SaveFileDialog` wrapper there is odd, but I'll leave it; only its timing matters.

Edge cases: a worker that returns false without throwing now re-enables the controls with no header line, which is acceptable. A worker that throws is swallowed quietly here, so a later look at surfacing `args.Error` to the user is probably worthwhile. I also need to check that the speed-test checkbox isn't meant to stay disabled in the third flow, since that handler never touched it.

Tests should pin down four things. Cancelling the save dialog creates no file. A `DoWork` that throws leaves all three controls enabled and raises nothing from the completion handler. A false result also re-enables them. After a successful DirectX run, the file at `strFileName` contains the "DirectX Diagnostic:" text together with the earlier sections.